GroupedIncrementalLayerer has fallen behind the rest of the layout library. It still uses the old names for its layouter base class, list and map types, numeric conversion helper, port-constraint data-provider keys and edge endpoint accessors, and its edge-hint methods have signatures that no longer match. The class should build against the library's current API again, and behaviour should not change: same layering, same proxy handling for same-layer edges, same port offsets, same alignment lookup. Every partial part of the class has to move together, or the class will not compile.

Today GroupedIncrementalLayerer is declared in several partial files, and every part names LayouterBase as its base. Its helpers allocate ObjectBuffer and NodeLookup instances. It reads the alignment property through NumericHelper.ToInt32 and pulls port constraint and group id providers from ConverterDataKeys. It places proxy nodes for same-layer edges using GetSourcePointAbs and GetTargetPointAbs. The library around it now uses other names for all of these, so the class is out of step. I plan to bring it up to date by renaming only, keeping the logic as it is.

The base class change has to happen in every partial file at once. C# forbids partial parts that name different base classes. I have to touch every part of GroupedIncrementalLayerer, including ones outside this file, and check afterwards that none still says LayouterBase. The constructor sets ParallelEdgeLayouterEnabled, SelfLoopLayouterEnabled and ComponentLayouterEnabled to false. I need to confirm MultiStageLayouter exposes those three with the same meaning. If it does not, the class silently starts running stages it deliberately switched off.

I could add shim types or aliases that keep the old names pointing at the new ones. That would shrink the edit but leave two vocabularies in the codebase and hide which API is current. Renaming at each call site is mechanical and easier to review. The edge-hint methods are the one place where a rename is not enough. GetEdgeLayerHint and GetEdgeSequenceHint now have to take object rather than Edge, probably to match the current hints interface. Their bodies ignore the argument and return HintEntry constants, so widening the parameter changes nothing at runtime.

The accessor renames need the most care, because they carry meaning. In the proxy code, the proxy is centred on the absolute port location, and the new first or last bend takes the proxy's x and the port's y. GetAbsoluteSourcePoint and GetAbsoluteTargetPoint must return absolute coordinates, just as the old ...Abs methods did. In the dummy factory, the old relative getters and setters map onto the plain GetSourcePoint and SetSourcePoint pair. The comments there speak of port offsets and of resetting to Point2D.Origin at a helper node's centre. That only holds if the plain pair is relative, so I will verify it. Mixing the two up would shift every edge end by its node's position.

The collection swaps also need a quick check. ObjectList is built with a capacity of 120 in ChangeSet, with a GetPointCount() capacity in the bend-keeping loop, and from an existing list in the port candidate code. Both a capacity constructor and a copy constructor must exist and resolve the same way ObjectBuffer's did. HashMapping is used as a DataMap with Put and Get in ComponentAssigner, the dummy factory caches and the properties store, so it should behave as a hash-keyed map the way NodeLookup did. MathUtils.ToInt32 and MathUtils.ToDouble should convert an IConvertible just as NumericHelper did, because the alignment is cast to NodeAlignment unchecked.

Tests should pin down behaviour, not names. An incremental layout of a grouped graph should give the same layers and coordinates as before. A same-layer edge routed through a proxy should get its added bend at the proxy's x and the absolute port's y, at both the source and target ends. Reversed and split edges should keep their relative port offsets. Setting the RecursiveGroupLayerer alignment property should still produce the expected NodeAlignment. The edge hints should still return the incremental layer and sequence hints.